Tests that launch the app in-process share one test process, so each launch inherits whatever an earlier launch left behind: the container, settings, device make, messenger, timers, dialogs and store roots. That makes results depend on test order. Every test that launches the app should start as if in a new process, and the browsing job tests need this too.

In this browsing test class, `OnServedPage` starts a server, calls `Host.Launch` on the served page and then runs the given lambda. `KnownAdHostIsBlockedWhileThePageLoads` and `ImagesOffReloadsTheTabWithoutItsImages` launch the app directly. All of them run in the default load context, so static state in the app, the framework and the stubs survives from one test to the next. A restart in place is not enough. Resetting every static by hand would be fragile, and the state is spread across many assemblies. Loading those assemblies, this test assembly among them, into a fresh `AssemblyLoadContext` and re-invoking the test there gives a clean start without a new process.

The first statement of each test that launches the app directly is `if (Fresh.Elsewhere(this)) return;`. In the default context it reruns the same method in a new context and returns true. Inside that context it returns false and the test body runs. The shared helper gets the lambda plus the caller's name through `CallerMemberName`, because `this` is not available in a static method. The lambda's declaring type may be a compiler-generated closure, so Elsewhere walks up to the enclosing test class. Failures must surface as the inner exception rather than a `TargetInvocationException`. A test should confirm that a launch sees none of the settings or messenger state left by an earlier launch in the same process.